The shape builders hold the block's tile position in a local called `tryPos`. The name is unclear. It reads like a leftover from experimenting and says nothing about what the value is or which faces use it. I'd like the shape code to use names that say what the value is, so the next person editing face or texture logic isn't confused. Shapes that texture every face from one tile should say so. Shapes that mix a Top tile with a side tile should make that split plain. Rendering must not change.

In this shape, the code runs one `TexturePacker.MainTileSet.GetTilePosition(block.ID, TileSet.Side.Default)` call and stores the result in a `Vector2` named `tryPos`. That same value then goes to every `context.AddQuad` call: bottom, top, the nested top pieces decided by the corner checks (`RightCorner` and the others worked out through `chunk.IsAir` with `CornerMask`), front, back, left and right. Only the `UVProjections` value and the vertex corners differ between calls. The light argument is always `MeshData.DefaultLightColors`. So `tryPos` is simply the single tile origin for the whole block. The name suggests a trial position, and that makes a reader wonder whether it is provisional or gets adjusted later. It is neither.

Since this file uses one tile for all faces, I'll rename it to `uv`. It is the input the UV projection works from, and with only one such value, `uv` is short and clear. To be exact, it is a tile position in the atlas rather than per-vertex UVs. I considered `tile` or `tilePos`. I chose `uv` because the ramp and stairs builders have the same one-tile pattern, and I want all three to read the same way. The cube-like builders are different. They fetch a second value, `top`, through `TileSet.Side.Top` and pass the Default tile only to the four side quads. There `uv` would be vague next to `top`, so `side` is the right name for them, and it matches their existing comment about sides using the Default tile.

Behaviour is a pure rename. The call, its arguments and every use keep their order and meaning. The `model.Any` guard and the `model.Bottom` and other face flags stay as they are. One thing I have to check in each file is that no other local, parameter or field named `uv` or `side` is already in scope inside the builder method. A clash could fail to compile, or it could quietly bind to a different value. Nested blocks such as the corner branches reuse the outer local, so every reference in those branches must be renamed too, or the build will fail.

Besides this file, the same rename goes into the ramp and stairs builders as `uv` and into the two builders that also fetch `top` as `side`. Other shape files probably have the same `tryPos` pattern. I'll search the whole project for `tryPos` and rename every occurrence, choosing `uv` or `side` depending on whether the builder also fetches a separate Top tile. I should also check whether any comments or docs mention `tryPos` by name, so they don't go stale.

There are no real edge cases, because nothing computed changes. The one risk is a missed reference. In C# that shows up as a compile error, not a runtime fault. So a clean build across all shape files is the first thing to confirm.

For testing, the useful check is that generated mesh data is identical before and after. For a few representative blocks, such as a corner-style shape with different `IsAir` neighbour patterns, a ramp, stairs and one of the top-and-side cubes, I'd compare the vertex positions, UVs and colours produced through `AddQuad`. Any existing mesh snapshot or chunk-build tests should pass unchanged. If there are none, a small test that builds a chunk containing each shape and checks the UV output against expected tile positions would catch someone later mixing up `side` and `top`.